Some valid laser files still load wrongly or not at all. A LAS file named with an upper-case extension such as PUNKTER.LAS matches no reader. A LAS file whose point records are longer than 28 bytes reads every point after the first from the wrong offset. A text file with a line that will not parse should end with its own error message and leave the window usable. The goal is for these files to load correctly or fail cleanly, and for the tests to show this for each case.

In the loader, the file type comes from an exact, case-sensitive comparison of the extension against ".shp", ".las", ".txt", ".xyz" and ".itf". An upper-case name therefore matches no branch. The LAS reader stores the header's point record length but always reads the fixed 28-byte format 1 layout. It loops until a read throws, so it also reads trailing bytes as points and treats a mid-file failure as end of file. The text reader adds a point even for a line that failed to parse. The fixes go into the loader, the LAS reader and the text reader. Here I make sure the tests cover each case.

The test helper `writeLas` hard-codes "punkter.las" and a record length of 28, so it cannot build the cases I need. I want to keep one writer rather than add a second one. I give it an optional file name and an optional count of extra bytes. The count goes into the header's record length as 28 plus the extra bytes. After the 16 bytes of coordinates, intensity, the return byte and the classification byte, each record gets 12 plus that many zero bytes. Because the parameters default to the old values, any other callers of `writeLas` keep writing the same file.

`Las_ReadsPointsClassesAndReturns` becomes a theory with three cases: the plain file, the same name with 6 extra bytes per record, and "PUNKTER.LAS" with none. All three must pass the same `assertCountAndExtent`, `assertClassesAndReturns` and intensity min/max checks as before. A padded file that misaligns would shift coordinates and class bytes and fail those checks. A case-sensitive check would leave the upper-case file unread. Each case therefore guards its own fix. I only add padding to the lower-case name, because the two fixes are independent and crossing them adds nothing.

For text files, I add "fel.xyz" to `BrokenFile_EndsWithItsOwnMessage_AndTheWindowStaysUsable`, with the expected message "Error when parsing textfile". The content is one line, "1000 2000 10.5 " followed by a newline. The trailing space probably splits into a fourth, empty field, and parsing that empty field as intensity should fail. That way the broken case is a realistic slip, not garbage. The test then loads "bra.xyz" as the good file. That check confirms the window still works after the failure, and that flags or points from the broken read do not spill into the next file. I should confirm that the message really comes from the text reader's catch and matches the localized text the test environment uses.

What the tests must pin down: upper-case extensions reach the same reader as lower-case ones; the record length from the header controls where each record starts; and a text parse error is reported with its own message rather than silently giving a partial point. I do not test a truncated LAS file here. That could be a later case, because the reader should then report the error instead of keeping the points read so far.